The case book XML report fails when a debt row has no debtor name recorded. Reading the missing name throws instead of producing the report. Such rows should appear with an empty debtor name, the same way missing INN values already do, so the report still builds.

When the report builds a DebtorDebtInfo for each debt row, it reads debtRow.DEBTOR_NAME directly. Right next to it, DEBTOR_INN, DEBT_SUM and REPAID_SUM are each checked with their IsXxxNull() accessor and fall back to string.Empty or 0. In a typed DataSet, reading a column property that holds DBNull throws a StrongTypingException. So a single row with a null DEBTOR_NAME probably stops the whole report from being generated.

The fix follows the existing pattern in this block: check IsDEBTOR_NAMENull() and use string.Empty when it is true. I could change the dataset schema's NullValue setting for the column instead. But that touches generated schema code and other users of the table, and it would not match how the neighbouring fields are handled here. Downstream code that shows or sorts DebtorName will now get an empty string. That is probably fine, but it still needs a look. A test should feed a row with a null DEBTOR_NAME and check that the report builds and the entry has an empty name, with its other fields filled as usual.